Starting the engine kills running processes whose names match the configured list. If one of those processes exits while the list is being walked, reading its name throws InvalidOperationException, and launching fails. A process that is already gone should simply be skipped.

Right now the loop checks each process with Regex.IsMatch on process.ProcessName against the entry minus its last four characters. It also requires the name not to be "CardWirthEditor" and requires !process.HasExited. The try/catch for InvalidOperationException only wraps Kill. The trouble is that ProcessName itself throws InvalidOperationException once the process has exited, and that read happens in the condition, outside the try. So a short-lived process in the snapshot can crash the whole launch. The HasExited check can't prevent this, because it runs after ProcessName has already been read.

I'll move the try so it encloses the whole if, condition included, and I'll keep the same catch. I considered reordering so HasExited comes first, but that still leaves a race, so the broader try is the better fix. The matching rules and the excluded name stay the same. A test that starts the engine through btnCWExec_Click should confirm that the launch completes.